Our collision handlers name their Collision parameter "owner". That misleads readers, because the parameter is the other body that was hit, not the object that owns the script. Rename it across the collision scripts so each handler reads correctly, with no change in behaviour.

In Enemy4Control, OnCollisionEnter takes a Collision named owner and checks owner.gameObject's tag against PlayerShot, Player and Destructive. Once the enemy is destroyed, enemyStatus is 1 and later hits are ignored. The name suggests the turret itself, but Unity passes the contact with the other collider. Someone reading "if the owner is tagged Player" could easily get the logic backwards. The same naming shows up in the grenade, shot, meteor, Enemy5, Enemy8 and BlockFall scripts, so I'll rename all of them to "other" together and keep the handlers consistent.

This is a pure rename. Tag comparisons, the enemyStatus guard, CancelInvoke and the player-contact branch that skips the explosion and sound all stay exactly as they are. Unity binds OnCollisionEnter by method name and signature, not by parameter name, so nothing else needs changing. A behavioural test isn't really needed. A compile check, plus confirming that no stray "owner" reference is left in these handlers, should be enough.